The alert panel's dimming mask is sized for portrait only (720 wide by 1280 tall). On a landscape screen it leaves the sides uncovered, so the table shows undimmed around the edges. The mask should cover the whole screen in either orientation, as the other modal overlays are meant to.

In the AlertPanel prefab builder, the root canvas gets a "UIMask" image at 0,0 sized 720 by 1280. That is the portrait design size. In landscape the reference width grows, so a 720-wide mask leaves strips on the left and right. I make the mask 1280 by 1280, a square as big as the long side, so it covers the screen however the device is turned. I keep it centred at 0,0. The panel itself, 600 by 360, the title and the OK button stay as they are.

I could stretch the mask with anchors, but that would differ from the other overlays. The game-over mask, the NewGamePanel mask, the scene masks and the auto-complete mask all move to the same 1280 square, so I follow that pattern. A test should check that the built AlertPanel's UIMask rect is 1280 by 1280 and still centred. It should also check that the panel's layout is unchanged.